When POI 3D models are loading, their progress callbacks keep setting the POI loading status back to "loading." Each callback also re-raises the status-changed event. Progress that arrives after the status has already reached success, or after a load has failed, undoes that final state. Listeners are then told the POIs are loading again. Late progress must never move the status away from success or failure.

Right now the `PoiLoadingStatus` setter assigns the value and raises POI_LOADING_STATUS_CHANGED on every assignment, even when the value is unchanged. The onProgress callback of each 3D load updates `ExtraStatusMessage` with a percentage and then sets the status to POI_LOADING without checking anything. These loads run on their own, and the loop sets POI_LOADING_SUCCESS once it has started every load. Any progress report that comes in after that point flips the status back to POI_LOADING. The same happens after a failure sets the failed state.

The fix is to guard that assignment so it only happens while the status is still POI_LOADING. While loading, each progress tick still re-raises the event, which listeners probably rely on to refresh the percentage text. After success or failure, the status stays as it is. I am keeping the setter's fire-on-every-assignment behaviour rather than adding an equality check, because that would silence those progress ticks. `ExtraStatusMessage` is still updated unconditionally, so I should check whether its consumers cope with late updates. The comments on the setter and near the success assignment need updating to match.

A test should cover three cases:
- Progress after success, and progress after failure, leave the status unchanged and raise no event.
- Progress during loading still raises the event.